The flat background colour in this scene is hard to follow. The variable called blue holds the green channel's value and the reverse, and they are passed to the colour call in swapped order to make up for it. The offset and timer limit also have unclear names. I want the code to read plainly while the background keeps exactly the same pink colour.

Right now `red` is 242/255, `blue` is 142/255 and `green` is 164/255. `GL.Color4(red, blue, green, 1)` then puts 142 into the green channel and 164 into blue, so the colour on screen is (242, 142, 164). The comment above the call explains the swap instead of removing it. The simple fix the comment invites is to reorder the arguments to red, green, blue, but with the current values that would quietly turn the background into (242, 164, 142). So I will swap the values between the two variables and use the natural argument order. The rendered colour stays the same and the names become true. The swap comment is no longer needed, and I will put the clamps in R, G, B order to match.

I will also give `epico` and `kyoutan` descriptive names: an offset fixed at 0 and the 200 limit for `color_timer`. The wrap condition still uses `>` on the same value, so the counter behaves exactly as it does now. Because the offset is 0, none of the clamps can fire today. They only matter if an offset is ever added. A test should check that the colour sent before `DrawReact` is 242/255, 142/255, 164/255 in red, green, blue order with alpha 1.